Clicking the relay health badge while its picker is open should close the picker, but the picker closes and then reopens at once, so a second click on the badge cannot dismiss it. Separately, the badge's once-a-second refresh seems to start as soon as the control is created, even before it is in the visual tree. The picker should toggle cleanly on the badge, and polling should run only while the badge is loaded.

The picker is a popup that probably dismisses itself when the user clicks outside it. A press on the badge counts as such a click, so the popup closes during the press. By the time the badge's click handler runs on release, `_picker.IsOpen` is already false. The existing "second click only closes it" branch never fires, and the handler opens the picker again. I want to note, at the moment the popup closes, whether that close came from a press on the badge. In the `Closed` handler I set `_closedByPress` when the left button is down and the pointer lies inside the badge's `RenderSize` rect. In the click handler, after the `IsOpen` check, I clear the flag and return. Closing the picker by clicking elsewhere, or by pressing Escape with no button down, leaves the flag false, so the next badge click opens normally. I prefer this to timing heuristics because it only consults pointer state at the close itself.

The `DispatcherTimer` constructor that takes a callback probably starts the timer right away. That means `Refresh` ticks before `Loaded`, and it keeps ticking if the badge never loads. Stopping it just after construction leaves `Loaded` and `Unloaded` as the only things that start and stop polling. Tests should check three things: a click on the badge while the picker is open leaves it closed, an outside click followed by a badge click reopens it, and no tick happens before load.